When the migration run in the processing dialog fails, the error is shown, but the dialog is left half-updated. The animation is stopped from a non-UI context, and the Log button stays disabled, so the user can't see what went wrong. After a failure, the UI should update reliably and the log should be viewable. Closing the dialog should also be handled through a closing hook.

The catch block shows the exception in a MessageBox and then touches controls directly. It calls m_animationControl.StopAnimation() and, if the message contains Press "Report", enables mButtonReport. The work in that try block probably runs off the UI thread, so these control calls are cross-thread and can throw or silently misbehave. Also, nothing in this path enables mButtonLog, so after an error the user has no way to open the log. I plan to wrap the control updates in this.Invoke with a MethodInvoker. Inside it, I will stop the animation, enable mButtonLog, and keep the existing Report-button condition unchanged. The MessageBox can stay where it is, since it doesn't touch the form's controls. I'm using Invoke rather than BeginInvoke so the updates finish before the handler returns.

I'm also wiring a FormClosing handler, ProcessingDialog_FormClosing, in the designer setup next to FormClosed. That method has to exist in this file, so I still need to confirm it's written. A test should check that after an exception the Log button is enabled and the animation is stopped. It should also check that Report is enabled only when the message contains the Press "Report" text.